When one client-side events object is copied into another with CopyFrom, some handlers are silently left behind. These are the XmlHttp request and response handlers, the filter drop-down, populate, close and row-filter handlers, the row update and sort column handlers, the XML virtual scroll handler, and the three clipboard handlers. A copied grid configuration then keeps stale or empty values for these events, and the behaviour differs from the source. CopyFrom should carry over every handler so that the copy matches the original.

CopyFrom assigns event handlers from passin one at a time, starting with AfterCellUpdateHandler and going on to AfterColumnMoveHandler, AfterColumnSizeChangeHandler, AfterEnterEditModeHandler and so on. Right after the first assignment, a comment admits that a group of properties is never copied and keeps whatever this instance already held. That group is AfterXmlHttpResponseProcessed, BeforeXmlHttpRequest, the filter drop-down/populate/close/row-filter handlers, AfterRowUpdateHandler, BeforeRowUpdateHandler, AfterSortColumnHandler, BeforeSortColumnHandler, XmlVirtualScrollHandler, and the clipboard trio. This is the cause of the problem: CopyFrom is really a partial copy, so anyone relying on it to clone a configuration loses those events.

The simplest fix follows the pattern already in the method, which is plain assignment of each property from passin. I'll add assignments for all eighteen missing properties next to the existing ones. I'll keep the comment short, saying only that CopyFrom copies the properties assigned below, so it doesn't list exceptions that no longer exist. I could reset or merge values instead, but that would break the direct-copy semantics the rest of the method already uses. One edge case: if passin holds empty or null values for these handlers, the target now takes them on and drops its own earlier values. That matches how every other handler here behaves. I should still check whether these properties have setters with side effects, or store values in some backing state like a view-state bag. If they do, assigning them might mark them as changed.

A test should set distinct values for every one of these eighteen properties on a source object, call CopyFrom on a target that was given different values beforehand, and check that each target property now equals the source value. It should also check that the handlers copied before this change still copy correctly.